The lobby tutorials should advance only when the player taps the control the tutorial hand points at. Today the stage 1-4 tutorial is only checked by calling a stage button's touch handler directly, so nothing proves that a real tap on a panel that is actually showing is the one that counts, or that a tap elsewhere is ignored. The later prison-button tutorial at team level 2 is not covered at all. I want both tutorials driven the way a player drives them: open the screen, tap the wrong control and then the right one, and see which tap moves the tutorial on.

Right now the first-tutorial test looks up a stage button with a static helper, StageButton, which searches every LB_StageSelectBtn for a chapter and stage index. It then calls ThisTouch on that button directly. That skips everything between the player and the handler, including whether the stage select is showing and whether the button could take a tap at all. The test also checks that one LB_Button is not interactable, which says little about which control the hand points at.

I want the test to go through the same path a player uses. I'll open the stage select with Program.Run("StageComposition.ShowStageSelect") and tap by index, with "tap LB_StageSelectBtn[1]" for the wrong button and "[3]" for stage 1-4. The index-to-stage mapping is my reading of the layout and still needs checking against the scene. A wrong tap must leave tValue at 0. The right tap must open the stage panel, which I check through Program.Texts() containing "Text_Title: 1 - 4", and it must set tValue to 1, turn isTutorialOn off and release EscapeKey.instance.isStop. This probably depends on the Program tap and text commands behaving as the other tests assume, so the matching support has to be in place for this to run.

I'm also extending the same test to the LB_Btn_Prison tutorial, because it follows the same rule. After clearing stage 0-4 with three stars and calling SetCheckingNewNOld, I reload NewLobby and wait one second for the tutorial to settle. Then I tap LB_Button[0], which the hand doesn't point at, and expect nowStep to stay at 0. Then I show the prison button and tap LB_Button[2], and expect nowStep to become 1. The indices assume the button order in that lobby, so I need to confirm that order.

With the direct-call approach gone, the StageButton helper has no callers and goes away. I'm renaming the test to describe the general rule, since it now covers two tutorials instead of one.